When re-reading or estimating a batch of selected water meter rows, failures on individual rows are collected but then discarded, so the caller always receives success. The result should carry those per-row failures along with the failure notification, so callers and users see that something went wrong.

Right now ReReadOrEstimateSelectedRows starts with result set to Result.Success and gathers per-row failures into it while looping over the selected rows. After the loop, and after resetting the estimated-reading-date state value, it overwrites result with Result.Success on the grounds that "there is nothing that needs to be returned". Only then does it append ShowFailureNotification(p_enActionButton). The reset throws away every failure the loop recorded, so any caller checking the result sees success even when rows were rejected.

The simplest fix is to drop the reset and let the accumulated result flow into the += with the notification result. I also need to update the comment at the top of the method, which currently documents the reset. Callers that once always got success may now see failures, so their handling probably needs a look. A test should pin down that a row failure inside the loop appears in the returned result, and that a clean run still returns success.